A second start of the program hands its file path to the running copy, but the path arrives wrong when its name has non-ASCII letters, such as Cyrillic. Separately, once an upload has gone through the proxy, turning the proxy off should stop later uploads from going through it. The tests should cover both, so that these faults cannot return unnoticed.

The handoff test uses an ASCII name, "second.png", and sets cbData to path.Length, as Program.SendMessageToRunning does now. With ASCII, the char count and the ANSI byte count are equal, so the test cannot catch a truncated non-ASCII path. Program is changing to count bytes with Encoding.Default.GetByteCount, because StringToHGlobalAnsi writes the ANSI code page. So the test needs a Cyrillic file name, "второй.png", and must build its COPYDATASTRUCT the same way. I keep the trailing bytes past cbData, so the receiver still has to honour cbData and not read to the terminator. This needs System.Text. One point to check: a Cyrillic name only survives the ANSI round trip if the machine's code page can encode it.

In Uploader, the proxy setup casts httpWebRequest2.Proxy to WebProxy and then edits it. That probably changes the shared default proxy, so proxy settings stay in effect after use_proxy is unchecked, or the cast simply fails. That code is changing to build a fresh WebProxy. In the proxy test, after the upload through the proxy passes, I uncheck use_proxy on the same form. Then I upload directly with a new Uploader to Settings.Default.upload_url and assert an empty result, meaning the test proxy no longer carries the request. The meaning of the second Uploader argument is unclear, so I pass false as written. This needs System.Collections.Specialized for the empty NameValueCollection.